The bank form has two problems. Its background load waits for the window handle with no way out. If the form is closed or disposed before it is ever shown, that wait never ends. It should stop when the form is gone or the load's 60-second limit runs out. Second, when the user picks the third side option with a zero amount and confirms, the form keeps whatever real-account value it held before. It should return zero.

The loading method creates a 60-second token that is never passed to the calls. Its job is to skip the update once the time is up. It fetches the bank and balance, then loops with Task.Delay(100) while !IsHandleCreated so that BeginInvoke has a handle. If the form is disposed without being shown, the handle never appears and the loop polls for as long as the process lives. I will make the loop also end on IsDisposed or token.IsCancellationRequested. I am not passing the token into Task.Delay, because that would throw and move the exit into the catch. Checking it in the loop condition keeps the exit quiet, and the existing token check after the loop can still skip the update. I still need to confirm that the code after the loop will not call BeginInvoke on a disposed form or one with no handle. If it does not guard against that, it needs a matching check. Tests should cover a form disposed before it is shown, where the load must finish and not update anything.

In the confirm handler, index 0 stores the negated txtRealAccount.Value and another index stores the signed value. A branch shows the "please choose debtor or creditor" error and returns. When index 2 is accepted with a zero amount, RealAccount is never assigned, so a stale value from an earlier choice or the load leaks out with DialogResult.OK. I will add a final branch for index 2 that sets RealAccount to 0, and update the comment to match. A test should select index 0 with an amount, then switch to index 2 with zero, confirm, and check that RealAccount is zero.